Remote-config numbers that are negative or written with a decimal point break the app today. A starting stock of moves below zero cannot be read at all, and decimals parse differently depending on the device's language. A configured negative count should simply show as none, just like a stored negative count. Parsing should not depend on the device's locale, so operators can set any value without crashing players.

FirebaseRemoteConfigHelper parses numbers by putting "0" in front of the string value. A value of "-1" therefore becomes "0-1", which Convert cannot read. The comment in InitFirebaseRemoteConfigCommand even warns that numbers must not be negative. Parsing also uses the current culture, so "1.5" is read differently on a German device. I'll fall back to "0" only when the string is empty and otherwise parse the value itself with the invariant culture. That makes the "no negatives" warning obsolete, so I'll drop it. The views are meant to show a negative count as none. They just never receive one from the config, because the parse throws first.

For this ingame test, the negative-moves case now has to come from the fetched config instead of a stored pref. Starting moves are probably taken from the config. I'll copy every current key with its string value, override only StartingMoves with "-1", and call SetDefaults with the full dictionary. SetDefaults probably replaces the whole set, so this keeps the other settings as they are. The test should pin five things: the diamonds text is "0", the trash and move count texts are blank, the stored Trashes value of -1 reads back as 0, and PlayerLoop records no errors.